The end-of-game credits code is hard to read. When the ending starts, the staff overlay is resized to fill the screen and centred by reading and writing `pixelInset` four separate times. The full-screen texture draws in the clear, title, game-over and manual screens also cast every zero and screen size to float. We want this tidied so it reads plainly, while the screens look and behave exactly as they do now.

In `Gameclear`, when `ep` is still false, the code copies `staff.pixelInset` four times. Each copy changes one thing: the width to `Screen.width`, the height to `Screen.height`, the centre's x to 0 while keeping y, then the centre's y to 0 while keeping x. Each is written back before the next is read. Because `Rect` is a struct this is correct, but the copies are redundant. I can take one copy, make all four changes to it in the same order, and assign it back once. The result is the same: a `Screen.width` by `Screen.height` rect centred on the origin. Order matters here, because setting `center` moves the position from the current width and height. So the size must be set before either centre step. I also reword the comment to match: one changed copy is written back. `ep`, the sound and `fadeOut()` stay as they are.

The `(float)` casts inside `new Rect(...)` in the `OnGUI` methods of `Gameclear`, `Title`, `Gameover` and `Manual` add nothing. The int arguments convert to float implicitly, so the drawn rectangle is unchanged. Other scripts probably use the same pattern and are worth checking. A test should pin down that `staff.pixelInset` ends up with the screen's width and height and its centre at the origin, and that each full-screen texture still covers 0,0 to the screen size.